In the commit-setup rule, the concealment checks store the units in line of sight of each unit in a local variable named `list`. That name says nothing about what the variable holds. It should say what it holds, so the concealment logic is easier to read and maintain, and behavior must not change.

The commit-setup rule has two similar blocks. One loops over the other side's onboard, non-concealed units. The other unhides each onboard unit and then checks whether it is concealed. Each block calls `ww2t.scenario.GetListOfUnitsInLOSOf(unit)` and puts the result in a local called `list`. If its `Count` is zero, `conceal` is set to true. Otherwise the code goes on to work out `canHide`. The generic name hides what the collection means, and it reads close to the type name `List<Unit>`. The fix is a plain rename to `unitsInLOS` in both places. I rename rather than inline the call, because later code in each block probably still uses the variable when it computes `canHide`.

The risk is an occurrence I miss. Each variable's scope goes past the `Count` check into the `else` branch. Any later use of `list` in those blocks still needs a look and must be renamed as well. A leftover use would fail to compile rather than quietly behave differently. Nothing else about behavior changes, so the existing concealment tests for both setup paths should still pass unchanged.